While the program runs with nobody using it, the user's session goes stale after 15 minutes without activity and looks abandoned, even though the program is still open. The session should stay current while the program is running. Also, the timer status display should be correct after any window set-up, not only after a logout.

Right now a session's activity is only recorded when the user does something, so an idle but open program lets its row pass the 15-minute stale limit. The periodic method that refreshes lblThread already runs on a timer, so I can add a heartbeat there. When the current connection has been idle for 5 minutes or more (idleHours * 60 >= 5), I call recordActivity on it. That keeps a wide margin under 15 minutes without writing on every tick. I read the connection through appClass.Instance and not through app, because the timer ticks before frmMain_Load assigns app. I also guard against a null CurrentConnection, since there is no connection before login and after logout.

Separately, updateTimerStatus is called only after setupWindow in the logout branch. I move it to the end of setupWindow so that every set-up refreshes the timer status, and I drop the now-duplicate call. A test should check three things: no heartbeat under 5 idle minutes, a heartbeat at 5 or more, and no failure when there is no connection.